The table classes under ZenlaVik.Tables all access the shared base-class helpers with a `this.` prefix. Their property accessors are written as `this.G()` and `this.S(value)`, and their queries go through `this.Sql(...)`. List controls are filled through `TableFieldsB.Fill`. This style and naming is out of step with how the base class is meant to be used. Bring these classes into line without changing what any property or query returns.

Each table class, Relations here, derives from a base that provides G, S and a query method. Every property accessor calls G()/S(value) through `this.`, and the Relations lookup builds its SELECT on tblRelations. It adds " AND TargetId=@p5" only when targetId is non-empty, then runs the SQL through this.Sql. The `this.` qualifier is redundant for inherited instance members. The query helper is now GetTable across the table classes, so I drop the qualifier and call GetTable directly. A possible alternative is to keep a Sql wrapper on the base that forwards to GetTable. I'd rather not leave two names for one operation, and the other table classes are being moved to GetTable at the same time.

The parameter order and the @p0–@p5 placeholders stay exactly as they are. So does the branch on string.IsNullOrEmpty(targetId), so query behaviour should not change. I need to check every class under ZenlaVik.Tables for leftover this.Sql or TableFieldsB.Fill calls. In PriceLists the list-filling moves to ScreenHandler.ListControlFill with the same display and value column arguments. Any remaining caller of Sql outside these files probably needs the same update, or the build will flag it. A test should pin down two things for Relations. The lookup should return the same rows with and without a targetId, and a property set through S should read back through G unchanged.